This service's connection-error handling still reports failures with its own status codes for unauthorized access, HTTP 404, timeouts or communication errors, and SOAP faults. The other unit drivers are being moved onto one shared status-code vocabulary. Until this file follows, callers that switch on status codes get different values for the same kind of failure depending on the driver. I want each failure here to carry the equivalent code from the shared set, so upstream logic and error reporting behave the same across drivers. Which failures count as which kind should stay as it is.

The handler sorts an exception into a few buckets. For a WebException with an HTTP response, 401 and 404 set their own status codes. A timeout WebExceptionStatus becomes a connection error. The protocol-error branch wraps the response stream in a SoapFaultException and reports it as a SOAP fault. A CommunicationException is also treated as a connection error, and WCF FaultExceptions land there too. If nothing has set responseMsg.Exception, the final fallback stores the raw exception and reports a SOAP-fault code. The classification is sound. Only the codes are names from a vocabulary the project is leaving, so I keep the branching and swap each code for its shared counterpart.

The mapping I choose is NotAuthorized to Unauthorized, NotFound to EntityNotFound, both ConnectionError uses to UnitConnectionFailure, and both SoapFaultError uses to UnitError. The Nextiva driver uses the same words for offline units and authentication faults, so this matches it. The Pelco driver maps 404 to UnrecognizedUnit and timeouts to CommunicationFailure. I don't copy that, because here a 404 means a missing entity, not a bad unit, and a timeout is a connection failure. Changing those meanings would go beyond a rename. Two comments still say "ConnectionError" when they explain the timeout and WCF fault behaviour. Those need a look so they don't point at a name that no longer exists. I also need to check that every old member referenced here is really gone from or kept in StatusCode, and that nothing downstream compares against the old names.

A test should throw each case through the handler and check both the code and the stored exception. It should cover a 401 response, a 404 response, a Timeout status, a protocol error carrying a SOAP fault (exception is a SoapFaultException), a plain CommunicationException, and an unrelated exception hitting the fallback with its own message.